Claiming a day's prize from the special event calendar opens the shared coins popup with the same setup that other callers use. Now that the calendar is split into a days panel and a collect-all offer, the popup should open in the calendar's own mode.

When `GeneralStats.specialEventProgression.content` is still below `prizesQty.Length`, the claim code calls `QuestController.instance.coinsPopup.PrepareFor`. It passes whether today's prize is soft coin, the quantity, and `false`. It then adds the coins itself when the prize is soft coin. Only three arguments are given, so the popup falls back to whatever its remaining parameters default to. That default is probably the behaviour meant for quests, not for the calendar.

The calendar's scene setup is being regrouped. The five days and the collect button now sit under a `firstPanel`, alongside a `collectAllButton`, and the offer moves into a hidden `secondPanel`. The popup needs to be told it is serving this screen. I'll pass `false` and then `true` for the next two parameters of `PrepareFor`, leaving the existing three values untouched. I'm not adding a separate popup or duplicating its logic.

I still need to check exactly what those two parameters control and confirm their defaults, so that other callers keep their current behaviour. The coin grant has to happen once only. The progression bound check and the skin-unlock branch after the last prize stay as they are.

A test should claim a soft-coin day and a non-coin day. It should confirm the popup opens in calendar mode, shows the right amount, and that coins are added exactly once.